The rank pattern page comes up without its buff panel: no Glory and Aegis rows, no buff offer, no working "go" action. It also has no division reward dialog, and there is no "Rank" scene to finish a ranked session. Ranked play needs all of these wired so it can be played end to end.

Right now the scene table builds the rank page with the same Pack call used for the fun and level pages. That only creates RankPatternPageCtrl under the canvas. The RankPage component, its honer and shelter rows, the buff buy prefab, goEvent, and the controller's rewardDialog are never set up. Only registrations inside the existing setup exist, and none of them is a "Rank" scene. Ranked-specific wiring doesn't belong in the shared Pack, so I'll wrap the packed page in a rank-only helper and register the Rank scene right after the existing registrations. Both go in a separate partial so this file gains just two call sites.

The helper fills two rows of 7 under "Glory" and "Aegis". Entries 4 and 5 of each row get Text components for a running buff's label and value. goEvent goes to ctrl.go. The dialog loads division icons 1 through 7 and starts inactive. The "Rank" scene adds RankCtrl to the Canvas, then sets up the Camera. A test should check that both rows have 7 entries, that the dialog is assigned and hidden, and that invoking goEvent calls go.